Read-only users are supposed to be stopped from changing controller values in the detail views: defrost settings, the AI1 minimum and maximum, bit values and so on. Each view names that lowest authority level differently. This view uses GeneralUser, and others use VIEWER, UNAUTH_USER, Monitoring, STANDARD, USER or Viewer. Every view should check against the single level that the shared authority type in Common defines. That way the same users are refused everywhere and the project builds cleanly.

This view guards three entry points: SetupChangeDefrostValuecus, AI1Min_Click and AI1Max_Click. Each one compares OwnerAuthority with UserAuthority.GeneralUser and, on a match, shows the "cant_set_value_unauth_user" message and returns before anything is sent. The other detail views do the same thing, except that one SetupControllerValue shows the message without returning, but each uses its own member name for that level. The views are supposed to mean one thing, so these spellings probably don't all resolve to the same member of the enum in Common, and may not resolve at all. I will make every guard compare against UserAuthority.NORMAL, the one level the Common type uses for users who may only look. I won't add aliases or a per-view mapping, because that would keep the split alive. This file also imports HVACControlLibrary.HEATSYS and XProtocol.ControlView. I expect neither is needed here, and I'll drop them after checking that nothing in the file still depends on them. The other views get the same treatment, including their stale usings.

The guards stay where they are. Only the level they compare against changes, and the message keeps its resource keys. Any remaining uses of the old names across the project, and anything that assigns OwnerAuthority, still need a look so they hand out the same member. A test should set OwnerAuthority to NORMAL and check that the defrost change and both AI1 clicks refuse without writing a value. It should also check that a higher authority reaches the setup path.